The convert list falls short in three ways. Video rows show a blank thumbnail instead of a frame of their source. The output size and length stay those of the source even after the user crops, turns, trims or speeds up the clip in the editor. The "use N processors" setting has no effect on the conversion. Each video row should show a picture of its source, while audio rows stay blank. The output column should reflect the edits. When the processor option is on, ffmpeg should be limited to that many threads, as the setting promises.

Today `SetOutParams` fills `OutResolution` straight from `InResolution`, or from the preset's width and height, and copies `InDuration` into `OutDuration`. Nothing in `EditConfig` or the saved cut clips is consulted. The constructor creates `_bwTaskInitialize`, but nothing in it gives the worker any work, so `Thumb` is never filled for a row. The options given to ffmpeg are the profile's `Vf` and `Af` plus an optional `-b:v`. `AppSettings.UseProcessorsEnabled` and `UseProcessorsNum` are not read there at all.

For the thumbnail, I can put the already-existing worker to use rather than adding another. In the constructor I attach a `DoWork` handler that sets `Thumb = CapturePicture(Task)`. At the end of initialisation I start the worker only if `NeedThumbnail` is set, the source is not audio, and the worker is not already busy. The busy check matters because initialisation can probably run again on the same item, and `RunWorkerAsync` on a busy worker throws. Its completion is marshalled back through a message loop. A task created without a row should therefore not ask for one, and the test helper for bare tasks needs to reflect that.

For the output, I want two small private helpers.

The resolution helper starts from the crop rectangle when `EditConfig.Crop.IsCrop`, and otherwise from the source's video width and height. It swaps the two when the rotation is a quarter turn, which is `RotateMode3` or `RotateMode4`. For audio, or when there is no `Task`, it falls back to `InResolution`. While I am here, the edit form's rotate handler should set the mode it means. One branch there wrote `RotateMode3` where `RotateMode4` fits, and that needs checking.

The duration helper sums the saved clips, clamping each to the range from 0 to `InDuration`. In Keep mode it keeps that sum; in Remove mode it keeps the rest. With no clips it keeps the whole source. It then divides by the speed that the tempo slider gives. The slider maps 0–100 to 0.5x–2x, so the speed is 2 raised to (PerCent − 50)/50, and 50 means unchanged.

`SetOutParams` has to become Friend so that code outside the class can refresh the output after an edit, probably the edit form's OK path. Those callers still need a look.

For threads, I append ` -threads N` after the size-limit bit rate when the option is enabled, with N being `CInt(Val(UseProcessorsNum))`. The setting is a string, and `Val` tolerates junk rather than throwing.

The tests should pin down a few things:
- An MP4 and an MP3 conversion with the option on and "1" still succeed, and their options end with " -threads 1". That test must restore the app settings afterwards.
- A video row's image becomes the task's `Thumb` at the source's frame size, while an audio row's `Thumb` stays Nothing.
- Ideally, crop with a quarter turn swaps the reported size, and a Remove trim at a changed tempo shortens the reported length as computed.